Under Mono, the console's web service calls can wait forever: creating the presenter's error dialog leaves a WinForms synchronization context with no message loop. Today this is avoided by turning off a process-wide WinForms setting, which tests must restore and which affects other WinForms code in the same process. The console runs, including the run-all-jobs path, and tests should complete without that global switch.

Right now Main sets WindowsFormsSynchronizationContext.AutoInstall to false right after configuring log4net. That is a static switch, so it applies to every WinForms control made later in the process, not only the presenter's error dialog. A test sets it back to true in a finally block to undo it. The Service Manager tests build ObjectListView dialogs in the same process, so the leaked setting probably matters there. The real problem is narrower: the context is installed on the current thread when MainPresenter is constructed, and Mono's web service calls then post their results to a loop that never runs.

So I clear the context on the current thread with SynchronizationContext.SetSynchronizationContext(null). I do it right after constructing MainPresenter and before Initialize, because Initialize and the jobs are what make the calls. I do this in both places that build a presenter: Main, and the method that calls StartAllJobs. The presenter test does the same, and the old restore in the other test's finally goes away. A test should prove that Initialize and a job's web service calls return under Mono once a presenter exists.